The screens bind their labels, visibility and buttons through Bind and BindCommand helpers on the shared fragment base, not through ReactiveUI's own binding calls. The IdentifyFragment and the other screens should use ReactiveUI's binding directly. Every screen must still be created by name, inflated, bound and started without error. Text, the assign button's visibility and the identify and assign commands must keep following the view model.

Right now IdentifyFragment's Bind override calls Bind(ViewModel!, …) and BindCommand(ViewModel!, …) unqualified. Those calls resolve to helpers on the base fragment. I want them to reach ReactiveUI's extension methods on the view instead. With an unqualified name, C# never looks at extension methods. And since the class already has a Bind() member, the compiler would keep binding to the instance member group. So every call needs an explicit this. in front. BindCommand gets the same treatment, so both buttons wire their Click through ReactiveUI.

The visibility bindings are a special case. IsAssignVisible is a bool and Visibility is a ViewStates, so a two-way Bind would also need a way to convert back. Nothing should ever write visibility back into the view model. OneWayBind matches what is wanted: Java code changes the value through SetIsAssignVisible and the button follows it. This binding has no converter override, so I still need to check that a bool-to-ViewStates converter is registered for it. The same question applies to CollectionDetailFragment, while CollectionListFragment passes its converter through vmToViewConverterOverride. Text bindings stay as Bind. The other fragments need the same edits. The base helper probably becomes unused, and I still need to confirm that. A test should create each screen by name, inflate it and start it, then assert that it is resumed with a view. Ideally it also checks that toggling IsAssignVisible changes the assign button's visibility.